Several fields on the game page have names that don't match the elements they point to. SoundOnPath and SoundOffPath hold the "speaker" and "speakerWave" paths, and SubmitPanel holds the "HighResultScreen" grid. The sound-helper method is also oddly named. Rename them to match, so tests and code read correctly.

Today the page looks up "speaker" into SoundOnPath and "speakerWave" into SoundOffPath. So the mute test asserts on SoundOnPath collapsing and SoundOffPath becoming visible, which reads backwards. SubmitPanel is bound to "HighResultScreen", which holds the high-result list rather than the submit form. The two media fields, ErrorMedia and SuccessMedia, also need names that match their elements. Their FindName lookups need a check, so each new name points at the right sound. The game-over handler calls PlayMyDemSounds, which I want to read simply as PlaySound.

The fix is a rename only. The names become SpeakerPath, SpeakerWavePath, HighResultPanel, BonusMedia and MistakeMedia, and no lookup keys or behaviour change. I also need to update every caller: the mute test, both high-result tests that assert on the panel, and any other code that uses these fields. In the mute test, the unmute volume check now reads MistakeMedia. The test should still show that muting sets the game volume and ClockMedia to 0 and collapses SpeakerPath. Unmuting should restore volume 1 and make SpeakerWavePath visible.